The stage-mode manager has two readability problems. First, the mission-panel refresh uses a local flag called "visible" that really means "this goal is still unmet." This is most confusing in the score branch, where the score icon is never toggled but the flag still decides list membership and scoreTargetMet. Second, the item-history calls for hammer use, rainbow use and the diamond reward send bare 1 and 2 as item ids. I want both cleaned up without changing behaviour: the same icons show, and the server receives the same values.

The mission refresh runs one pattern per goal type: clear blocks A, B and C, plates, enemies, flowers, ribbons, loop plates, clovers, each color icon, and then the score target. It updates the label, computes a boolean, and if the icon's activeSelf differs, it toggles the icon and adds it to or removes it from missionList or colorMissionList. The boolean is a single reused local named visible. For most goals it is a count above zero. For flowers and clovers it is current below need. In the score branch it is score.currentValue below scoreStar1. There it never drives SetActive. It only controls whether restScoreRoot is in missionList and sets scoreTargetMet to its negation. So "visible" describes a side effect in some branches and nothing at all in the score branch.

What the flag really holds is whether the goal is still outstanding, so I'll rename it to pending everywhere in the method. scoreTargetMet = !pending then reads as the plain truth. The icon comparisons also read naturally, because an icon is shown exactly while its goal is pending. I considered leaving visible for the toggling branches and adding a separate name for the score branch. That would mean two names for the same idea in one method, and the one reused variable is already shared across every branch. A single rename is smaller and consistent. The comment above the first icon check saying missionList holds the visible icons stays accurate, since pending icons are the visible ones.

The rename must not change any condition. Every comparison stays as it is: the greater-than-zero checks, the less-than checks for flowers, clovers and score, and rest > 0 for colors. The color loop still computes rest from colorRestTotals minus colorReleaseCounts. The score branch's add-if-pending-and-not-listed and remove-if-not-pending logic is untouched. This is text only, so the risk is just missing an occurrence, and the compiler will catch that.

The second issue is the item-history logging. The hammer and rainbow paths build a JsonManager request with "item_id" set to 1.ToString(). The diamond reward calls BuyDiamondWindow.SendUserItemsData with 2 as the item id. The category argument already goes through BuyDiamondWindow.Category, so the item id is the one bare identifier left in these calls. I'll use BuyDiamondWindow.ItemId.Use for the two consumption paths and ItemId.Get for the diamond grant. This assumes BuyDiamondWindow already exposes that enumeration. I still need to check that Use is 1 and Get is 2. If either differs, the server would start receiving different ids and the history data would quietly break.

I'm leaving the rest of those calls alone: the URL, device_id, coin_type from WorldManager.GetStageNumberAsServer, the zeroed coin fields, and the before/after diamond values computed from diamondPoint around the increment. Casting the enum and calling ToString keeps the string form of the parameter the same as before. The comment on the hammer log stays as it is.

A test should check the values actually sent. The hammer and rainbow requests should still carry item_id "1", and the diamond reward should still pass 2, now through the named values. For the mission panel, a regression check should confirm that each icon still appears when its count rises above zero or its current falls below need, and disappears otherwise. It should also confirm that missionList keeps the order icons appeared in, and that scoreTargetMet becomes true exactly when the score reaches scoreStar1.